In the goods list, scrolling to the bottom sometimes stops loading more items for good. This happens after a page request fails, or when a reply holds no item past the current end. Searching or filtering while a bottom load is still pending can also upset the new view's loading, because late replies and thumbnails from the old view still act on it. Paging should keep working in every one of these cases.

Bottom loading goes through loadRequestQueue, and the head request is released only once an item of the page finishes. For the last item that needs a download, this happens in the LoadBottomTexture loader callback, when i equals result.Items.Count - 1. The page's items start at (oldEndChildIndex + 1) % 12. If the status is not OK, or Items.Count is no greater than that start, no item runs and nothing removes the head. Every later request waits on a previousRequest that never clears. So inside the GetGoodsItems callback I release the head myself in exactly those two cases, and clear previousRequest on the next entry, as the existing release point does. I check the status first so result.Items is never read on a failed reply.

The second problem is staleness. A search or filter resets the queue and moves to a new curViewID. A reply or a thumbnail callback from the old view would then call RemoveAt(0) on the new view's queue. The enclosing method already has a curViewID value to compare against this.curViewID, so the reply returns early when the two differ. In LoadBottomTexture I capture the id when the download is requested and skip the release if it has changed. The texture still gets applied, as before. Tests should pin down two things. A failed or empty bottom load must not block the next scroll load. A search made while a load is pending must leave the new view's paging intact.